The test files each build their own reflection lookups on the private RSave fields of Settings, Statistics and Instance to tell whether a background save is still running, and the copies do not agree. I want one shared answer to "is a save under way" that every test uses, so that settling between tests and waiting for writes behave the same everywhere.

Right now SetupTests keeps a static FieldInfo array over the three RSave fields and settles when every value is null or false. Another test file builds the same array inside Written, and a third has its own Saving helper that only looks at Instance.RSave and gives up after 100 sleeps of 50 ms. Play.Written already holds the real condition: Settings and Statistics count as busy when RSave is true, and Instance counts as busy when its RSave is not null. The code is duplicated and has drifted. The copies in SetupTests and Written treat a non-bool, non-null Instance routine as busy.

I'll pull Play.Written's condition out into a public Play.Saving() and have Settle wait on it. It keeps Commands.Ready() and !Instance.RLoad as they are, and it no longer needs System.Reflection. The other test files switch to Play.Saving() or Play.Written() as well. Written there relies on Play.Do(lines) to pace each line, which I should check it does. A test should pin down that after Settle no save is still running, including an Instance save routine, so the next boot starts clean.